When a proforma invoice is saved and loaded again, the company's terms and conditions are lost. The loaded invoice's company comes back without its terms text, even though the other snapshot fields survive, including the terms document path. The loaded company therefore does not match the company that was saved. That matters because invoices are meant to keep the company details as they were when the invoice was saved. Later edits to the company profile should not change what an old invoice shows. After a round trip, the loaded company should equal the saved one, terms included.

The invoice header keeps its own copy of the company and branding data in the `snap_*` columns. `BindHeader` writes name, address, GST, PAN, contact details, bank details, the logo, QR and signature paths, and `company.TermsDocumentPath`. `ReadParties` rebuilds the company from those columns by ordinal. No column holds `company.TermsAndConditions`, so that value is never stored. When `ReadParties` builds the company record, it passes positional arguments up to ordinal 43. It then jumps to the named argument `TermsDocumentPath: ReadNullableString(reader, 47)`. Any parameter between them, including the terms text, falls back to its default. That is why a loaded invoice's company differs from the saved one, and why the repository test only checks `"terms.pdf"` and does not compare the whole company.

The cause is that the snapshot has no place for the terms text. I'll add a `snap_company_terms` column and handle it everywhere the snapshot column list appears. That means `InsertColumnsSql`, `InsertValuesSql`, `ConflictUpdateSql`, `SelectHeaderSql` and `SnapshotColumnDefinitions`. These lists are kept in step by hand, so each one has to change together. If I miss one, the insert fails on a column/value count mismatch, or an upsert leaves stale terms behind. I'll append the new column at the end of each list so no existing ordinal moves. In the select it lands at ordinal 48, right after the terms document path at 47.

There is another option the code suggests. I could read the terms from the live company profile at load time, the way the customer is resolved by id. That would defeat the point of a snapshot, because editing the company profile would silently rewrite old invoices. Storing the value at save time matches how every other company field is handled. Because `SnapshotColumnDefinitions` is probably what adds missing columns to an existing invoices table, putting the new definition there should also bring older databases up to date.

On the read side, I'll stop skipping parameters with a named argument. I'll pass the remaining two positionally: ordinal 48 for the terms text, then ordinal 47 for the document path. This relies on the record declaring the terms parameter immediately before `TermsDocumentPath`. I'll confirm that order in the record definition, because swapping two nullable strings would compile without complaint and quietly put each value in the other's field. I'll bind the value with `AddNullableText` and read it with `ReadNullableString`, so a company with no terms stores and returns null.

For edge cases, invoices saved before this column exists will have NULL in it, so they load with no company terms. That is no worse than today, since those invoices never held the value. The invoice's own `terms_and_conditions` column is separate and stays as it is. The snapshot only captures the company-level default. On conflict, an updated save should overwrite the stored terms, which the new `excluded.snap_company_terms` assignment handles.

For the test, the repository round trip should stop checking only the document path. It should assert `Assert.Equal(invoice.Company, loaded.Company)`. That pins down the terms text and the document path together, and it would catch a swapped ordinal or a snapshot field dropped later. For this to be meaningful, the fixture company probably needs both a terms text and a terms document path set to non-empty values that differ from each other.